When editing a DDT, the party dropdown lists only suppliers from Fornitori. A DDT made out to a customer cannot be given its recipient, and that customer's details never load. The dropdown should offer customers from Anagrafica as well as suppliers. Picking either kind should fill the form with that party's details from the correct table.

Today the loader counts the Fornitori rows into NumDDT. When that count is positive, it fills ComboBox8 from Fornitori, ordered by RagioneSociale, Cognome, Nome, and pairs each index with an ID in CLIENTE. The selection handler then runs SELECT * FROM Fornitori with CLIENTE(ComboBox8.SelectedIndex), so it only ever looks in the suppliers table.

I'll keep one dropdown rather than add a second control or a supplier/customer switch. The customers go after the suppliers, and I record the index where they start. I dimension CLIENTE from NumDDT before the If, so the array exists even with zero suppliers. The customer loader can then grow it with Preserve, and the boundary falls at 0 in that case. The handler picks the table from the selected index: Anagrafica at or past the boundary, Fornitori otherwise.

The fields are read by ordinal from SELECT *, so Anagrafica's column order must still be checked against the positions the handler reads. The new fill call sits before ErrorHandler, so a failure while loading suppliers skips the customer list. Tests should cover:
- selecting a supplier, then a customer, and checking each loads the right record;
- the same with no suppliers at all.